The app has to build against the updated platform API, where several old member names are gone. The video view sizing and the power-state handling still use those old names, so the build breaks. The power-down release of the video view and player must keep working.

The constructor sizes videoView with ResizePolicyType.ResizeParentRelative for width and height. The power-state callback checks for PowerManager.State.DORMANT before it awaits Stop(), disposes videoView and sets it to null. Those names no longer line up with the updated API. Other files in this same update switch D0 to State.On and rename the TVKeyGrabModes and config-key members. Here I move the sizing to FillToParent and the power check to State.Standby. The view stays pinned top-left at position 0,0.

FillToParent is not ResizeParentRelative under a new name. ResizeParentRelative scales by a size factor. If videoView sets no factor anywhere, the result is probably the same full-parent fill, but I still need to check that. I also need to confirm that Standby is the state that replaces DORMANT. If it is a different state, the release would run at the wrong time. Once the release runs, later Stop calls return early because videoView is null. The comment still says DORMANT, so I should bring it in line. A test should show that a transition to Standby stops playback and disposes the view, that other states leave it alone, and that the view fills its parent.